A few spots in the payment view model use roundabout forms that make simple logic harder to read than it should be. SwipedCardChecked negates an equality instead of using inequality, the total-with-surcharge getter builds its zero amount awkwardly and parks the result in a throwaway variable, and both transaction-posting workers declare their result variable on one line and assign it on the next. I want these tidied so the code reads directly, with no change at all in behaviour, formatting or results.

SwipedCardChecked returns the negation of an equality between TransactionType and SaleUseLastCC. Writing that as a plain inequality means exactly the same thing and reads better. In the getter that shows the amount plus surcharge, amountNum starts as new decimal(), which is just zero, so I'll start it at 0. The sum lands in a local called add that is only used once, for the "C" formatting with CurrentCulture. I'll format the sum inline and drop the local. The surcharge line with Math.Floor, and the comment walking through 123.45, stay as they are, so the rounding stays the same.

In the worker that posts a transaction, results is declared before the comment about blocking, then assigned from WebClient.PostTransaction after StartCancellationTimeout. I'll declare and assign in one statement at the call. That keeps the timeout starting before the blocking call, and the comment stays right above it. The undo path does the same with PostUndoTransaction inside its try block. Folding it there is fine because results is only read afterwards inside that same try, starting with the LanterixTransactionId.HasValue check. I'll still look over the rest of both try blocks to make sure nothing outside them uses results. Nothing else in the project needs to change, since only local variables and getter bodies are touched.

A test can pin SwipedCardChecked to false only for SaleUseLastCC and true for other types. It can also check the formatted total for an empty Amount, which should be zero plus nothing. And it can check the 123.45 example in the comment, which should still produce 126.53 in the current currency format. The posting paths behave the same and need no new tests, though existing coverage of PostTransaction and PostUndoTransaction should still pass.